When the face-morph scene opens, the first category is selected automatically. Its item buttons should show the same selection state they show after a click. The character should also keep its true starting rotation. At present, the initial item selection display can disagree with the button's state, and the stored original angle may be wrong.

In FaceMorphItemButton's init path, the selected look comes from directly toggling m_select's GameObject with pCategory.GetItemSelectStatus(pIndex). The button also has a select property. Setting the GameObject bypasses that property, so whatever the property tracks or updates (probably a backing flag and related visuals) can go stale. I'll assign select instead, so initial setup goes through the same path as later selection changes. I still need to check that the select setter toggles m_select itself, or the highlight would vanish.

In GameFaceMorphScene, mCharacterOriginAngle is read from the main character's eulerAngles only after OnCategoryButtonClicked(mCategoryBtns[0]) has run. If that handler rotates the character or reads the origin angle, as it probably does per category, it sees a stale value, and the captured "origin" is already rotated. I'll move the capture ahead of the first category selection. A test should open the scene and check that the stored origin equals the character's spawn rotation, and that preselected items show as selected.